In the group code, the flag that tracks whether any living fish is still on screen is called `wake` in one place and `doDestroy` in another. In the `AISimpleGroup` case the name says the opposite of what the flag means. The names should state what is being checked so the teardown logic reads correctly and nobody "fixes" it the wrong way. There is also a needless doubled `transform` access when spawning to clean up.

In ActorGroup's update, while the group is active, I loop over Vehicles and set a flag when I find one that is both Visible and IsAlive. If no such vehicle turns up, I clear _groupActive and remove the survivors. The flag is named `wake`, which reads like a request to wake the group, not a search result. AISimpleGroup has the same loop with `doDestroy`, which is backwards: it is true exactly when the shoal must be kept. I'm renaming both to `aliveVisibleFound` so the `!` check reads naturally and the two classes match. Behaviour stays the same, since the loop condition and branch are unchanged.

At spawn, `vehicle.transform.transform.Rotate` goes through the transform twice for no reason. I'm calling Rotate on `vehicle.transform` directly, which produces the same rotation. In AISimpleGroup the minScale/maxScale doc comment is attached to scaredPitch, so I'm moving those fields under it. None of this should change runtime results. A quick check is to confirm that groups still despawn only once no living vehicle is visible, and that random spawn rotation still applies.